When the user is told their sitting was taken over elsewhere and answers "Continue here" while the Flow server is unreachable, the failure should be shown as a network error. The session should also not stay marked invalid, so the next takeover report asks again. Otherwise the user is stuck without a way to take the sitting back.

The take-back handler in the view model already catches one kind of exception and shows its message through IErrorService.ShowUserError. A FlowClientUserMessageException, which is probably what an unreachable server produces, falls through that catch. So the user likely sees nothing useful, and invalidSitting stays set. While it is set, later reports of the takeover probably do not raise the "Continue here" dialog again. I'll add a catch for FlowClientUserMessageException that resets invalidSitting to false. It will show the exception with ShowUserMessageException on the main thread, the way session errors are shown elsewhere. That is better than folding it into ShowUserError with ex.Message, because it keeps the "network error:" framing.

The test signs in, signs in elsewhere, and triggers ReloadMenusAndExecutionsCommand so the dialog appears. It then disposes the server and answers "Continue here". It should check that "network error: The Flow server could not be reached." is seen and that home.InvalidSitting is false. A false flag is what lets the next report offer the dialog again.